Several catch blocks in the GarleVik search and check handlers log errors by calling ToString() on an exception's Message, which is already a string. The call does nothing useful, clutters the code and can draw analyzer warnings. I want the logging in the GarleVikUI_SearchStarted and GarleVikUI_Checked handlers tidied so each logs the message directly. The logged text and the error handling must not change.

Five catch blocks build a log line by joining a fixed prefix with ex.Message.ToString() and passing it to Manager.WriteLog. One sits in the first connection step of GarleVikUI_SearchStarted. Two are later in that handler, one on each database path, and after logging they close oleDB or sqlConn. Two are in GarleVikUI_Checked, one for each of the OleDb and MSSQL branches, and they close the connection and null the command. Exception.Message is already a string, so calling ToString() on it returns the same value and adds nothing.

I'm only dropping the redundant call. The prefixes, the order of statements in each catch and the Close() and null assignments all stay as they are. A broader cleanup is tempting, for example a shared logging helper, or logging ex.ToString() to capture stack traces. But that would change what ends up in the log and widen a change meant to be purely cosmetic. One possible difference needs checking. Message is normally non-null. If some exception type ever returned null, the old code would throw a NullReferenceException inside the catch, while plain concatenation gives an empty string. That only makes things more forgiving.

Nothing else needs to change, since only the message expression is touched. A test would mostly confirm behaviour is unchanged. Forcing a failure in each path should produce a log line with exactly the same prefix and message as before, and the connection should still be closed afterwards.